In ScrollRectExtension, GetWidgetWorldPoint keeps the target's pivot in a local named only `vector`. A reader of the long return expression has to trace back to learn what it holds. The local should say it is the pivot, and the helper's behaviour must not change.

GetWidgetWorldPoint reads target.pivot into a local called `vector`. It then clamps each component with Mathf.Clamp01 and maps it from the 0..1 range to -1..1. It halves that, scales it by rect.size, adds it to rect.center, and passes the result through TransformPoint. The comment already speaks of the clamped pivot, so the generic name works against the comment. Renaming the local to `pivot` makes the expression match it. Elsewhere in the project, CanvasManager is getting similar naming cleanups at the same time.

I am keeping this to a pure rename and not restructuring the expression, for example by pulling out the clamped vector, because the arithmetic and its edge cases must not move. Pivots outside 0..1 still clamp to the rect's edge. Nothing outside the method refers to the local. No new test is needed, but any existing check that a (0.5, 0.5) pivot maps to the rect centre and (1, 1) to the top-right corner should still pass unchanged.